The HUD code that posts umpire messages is hard to read. Several match-event handlers take a parameter named arg1 where it is really the team that won the point, game, set or match. The point-score code names its values "my" and "other" when they are really the server's and the receiver's scores, which misleads anyone reading the tennis ordering. The let and fault handlers build a StringBuilder just to hold one fixed string. The names should say what the values mean and the trivial string handling should go, with no change to what players see or hear.

Right now MatchLogic_OnPointEnded, MatchLogic_OnGameEnded, MatchLogic_OnSetEnded and MatchLogic_OnMatchEnded all take a Team named arg1. In the game, set and match handlers it goes straight into addTeamMesg, so it is the winner whose name appears under the banner. The name tells a reader nothing, and the same kind of placeholder naming turns up in other files of this project, such as OnHit's arg1 and arg2 and the obj parameters in the crowd handlers. I'll rename these parameters to winnerTeam. In the point handler the parameter isn't used in the lines I'm changing, but it should carry the same meaning, so it gets the same name.

The point-score handler is the place where a bad name can cause an actual bug. It reads GetGameScore for GameServingTeam and for Enums.OppositeTeam of it, and stores the results in myScore and otherScore. Those names suggest the local player's point of view. The comment right above them says the order is server first, as tennis calls it. If someone later "fixed" the order to put the local player first, the call would be wrong. Renaming the values to serverScore and receiverScore, and the ScoreState outputs to serverState and receiverState, makes the name match the comment. The order passed to Enums.GetScoreState, GetScoreText and referee.Score stays the same, so the text and the voice line stay the same. In the tie-break branch the renamed values still go to AppendNumber in the same order, separated by "-".

PointLogic_OnLet and PointLogic_OnFoul each create a StringBuilder, set its Length to 0 (pointless on a fresh builder), append one string and call ToString. That allocates for no reason and hides how simple the logic is. I'll pass the string straight to AddMessage: "LET" for a let, and the translated DOUBLE_FAULT or FAULT for a foul. I thought about keeping a shared builder field to avoid allocations, but a plain literal or the return value of Translate needs no builder at all. The point handler does need a builder, so that one stays. Ordering matters here: in the let handler referee.Let() still runs before the message is queued. In the foul handler referee.Fault is still called only when doubleFault is false, and the queued message comes after it, so the comment about a double fault showing text with no voice still holds.

There are edge cases to check. The early returns at the top of the point, game and set handlers, which skip messages when a larger event will announce the result, must not be touched. The set handler returns when matchWon is true, and that condition stays the same. Renaming parameters of private methods leaves the event subscriptions unaffected, because delegates bind by signature and not by parameter name.

Other files in this same change get the same kind of cleanup: clearer names, and named GameGlobals constants in place of magic numbers in the crowd timing and the shot preview. Those are separate edits. For this file nothing outside it needs to change, since every identifier I rename is a local or a private method parameter.

Tests should lock in behaviour, not names. A regular point outside a tie-break should queue the server's state text, then "-", then the receiver's, and call referee.Score with the same order. A tie-break point should queue the raw counts with server first. A let should queue "LET" after calling referee.Let. A single fault should voice and queue the translated FAULT. A double fault should queue the translated DOUBLE_FAULT and not call referee.Fault. Game, set and match ends should pass the winning team to addTeamMesg.